The generated expression classes for the event effect namespace sit under a placeholder root namespace, `a`, which is meaningless and likely to collide with other generated code. They should live under the project's real root namespace, `nornerio`, so the types are identifiable and don't clash.

Right now `EffectBootstrap` runs `event_expr_1.Run()` and then calls `eval()` on `effect_expr_0` through `effect_expr_3`, all fully qualified under `global::a`. The classes themselves are declared in `namespace a` and `namespace a.@event`. A single-letter root tells nobody what these types belong to, and it could clash with any other code that picks the same short name. I'm renaming the root to `nornerio` in both namespace declarations and in every `global::` reference in the bootstrap. I'm not adding a `using` alias, so the calls stay explicit. The bootstrap comment says order matters, so I'm keeping the call sequence exactly as it is.

The `@event` escape still has to stay because `event` is a keyword. Any other code that refers to `a.event_expr_1` or `a.@event.*` would break. Nothing else in this file seems to, but other parts of the project, or reflection-based lookups by type name, probably need a check. A test should run the bootstrap and confirm that the types resolve under `nornerio` and that `eval` completes without error.